Growing an object pool with a second spawn request throws away the objects it already held. It rebuilds the whole array and fills every slot with fresh copies, so earlier instances are orphaned and the spawned count grows too fast. Spawning more should keep what exists and add only the requested number.

Today `_Spawn` computes the new size as `Indexor.PoolSize + poolSize`, then assigns `PoolArray` a brand-new array of that size. It loops from 0 to the new size, calling `MakeOne` and bumping `NumberSpawned` for every slot. A pool of 25 grown by 5 therefore makes 30 new objects and drops references to the first 25. Those objects probably stay parented under the pool, so the child count drifts above the pool size. Resizing the existing array with `System.Array.Resize` keeps the old entries. Starting the loop at `Indexor.PoolSize` creates only the new slots, so indices stay contiguous and `NumberSpawned` rises by exactly the request. When the pool is empty, Resize on a null array simply allocates one.

I still need to check that `Indexor.PoolSize` holds the old size at this point and is updated after the loop, not before. A test should spawn 25, then 5. It should then assert a pool size of 30, 30 children under the pool transform, and `IndexInPool` running 0 through 29 in order.